The UIFieldTypes enum is hard to work with because different parts of the code name the same kind of field in different ways. The SDK field builder uses one set of names (uiFieldTypeText, uiFieldTypeWholeNumber), the filter framework another (ftText, ftMoney), the import framework a third (enSmallText, enReal), and some SDK code uses lowercase names (none, money). Reading or extending any switch over field types means translating between these schemes. We want one consistent set of field type names used everywhere, while every field type keeps behaving exactly as it does today.

In this SDK file, the builder switches on poUIFieldInfo.FieldType and returns a concrete field object. The mapping is: uiFieldTypeText and uiFieldTypeParagraphText give CFieldSmallText and CFieldLargeText. uiFieldTypeWebSite gives a small text field with DisplayMask set to dmUrl. The numeric and temporal types give CFieldInteger, CFieldDouble, CFieldCurrency, CFieldDate, CFieldTime and CFieldDateTime. uiFieldTypeViewOnlyYesNo gives CFieldYesNo. The single and multi select types share one CFieldPicklist path, and uiFieldTypeEntityLookup gives CFieldLookup. The logic is fine. The problem is only the vocabulary. The same enum is used with ftX names in the filter framework, enX names in the import framework, and lowercase names in GetUIFieldTypeForSDKFieldType, so each reader has to keep a mental translation table.

The plan is a single naming scheme: Text, Memo, Url, Integer, Decimal, Currency, Date, Time, DateTime, YesNo, PickListSingle, PickListMultiple and Lookup, plus Email, User, Identity and None where the other callers need them. Each case label in this builder maps one-to-one onto a new member, so no branch bodies change. Only the labels and the one equality check that sets AllowMultiSelect are affected. That check has to compare against PickListMultiple. Otherwise multi-select picklists would quietly become single-select, and the compiler would not catch it if the old name still existed.

I could keep the old names as aliases with the same underlying values, or mark them obsolete. That avoids touching every switch at once, but it leaves the four vocabularies in place, which is the thing I want gone. Removing the old members outright makes the compiler point at every remaining use. With several switch statements spread across frameworks, I would rather rely on that than on a search.

Merging names has one edge I need to watch. Some old members collapse into one new member. In the import switch, enSmallText, enLargeText, enLargeTextExt, enHyperlink and enHyperlink2 become Text, Memo and Url. In the filter switch, ftXMLText becomes PickListMultiple. Any switch that previously listed two old names that now share a new one would get duplicate case labels, and any comment describing the old distinctions becomes stale. In this builder there are no such collisions. The yes/no comment and the picklist comment still describe the behaviour accurately. The import code's comment about "Only enLargeText skips the length checks" probably needs rewording once the types merge.

Whether the numeric values of the enum change also needs a look. If any caller persists, serializes or casts UIFieldTypes as integers, reordering or merging members could shift stored meanings. That is separate from the renaming in this file. The other files not yet touched, and any external SDK consumers, will need their references updated as well.

Tests should pin down that the builder returns the same concrete type for each new member as it did for the old one. Url should still carry the dmUrl mask. PickListMultiple should set AllowMultiSelect to true and PickListSingle should leave it false. Required and recommended flags should still be copied onto picklists, and IsSearchable should still be set to true. It is also worth checking that the reverse mapping in GetUIFieldTypeForSDKFieldType agrees with this builder wherever they overlap, so the two directions use the same names consistently.